Panels have an inspector field for a close animation state, but the panels never use a close animation, so the field is dead configuration that invites confusion. Closing should simply complete at once, with no close-state setting shown in the inspector.

Right now StartClosedAnimation plays closeAnimationState on the animator when both the animator and the name are set, and then calls onAnmationEnded. The panels have no close state, though, so the serialized private field only clutters the inspector and could point at a state that doesn't exist. I'm dropping the field and the Play branch. The virtual method stays and calls onAnmationEnded straight away, because the open/close flow relies on that callback being assigned and then invoked. Overrides keep working, since they can still run their own coroutine and call it later. I'll leave openAnimationState alone.

Prefabs or scenes that had a value in closeAnimationState will just lose it when Unity next serializes them. That's harmless, but I still need to check whether any other code or subclass reads the field. A test should confirm that closing a panel with an animator calls the end callback right away and plays no animator state.